The nickname check in this view model stores its alphanumeric regex in a variable called just `r`, which says nothing about what it validates. Give it a descriptive name so the validation reads clearly and matches the equivalent nickname check elsewhere. Validation behaviour must not change.

Here the nickname validation builds a regex from "^[a-zA-Z0-9]+$" and rejects `TempCurrentUser.DisplayName` if its length is under 3 or over 30, or if it doesn't match. In that case it shows the "Nickname should be 3-30 characters..." alert and returns. The logic is fine, but the single-letter name `r` makes the condition harder to read than it should be. The sibling view model that checks `PlayerNickname` is getting the same rename, so I'm calling it `nicknamePattern` in both places to keep them consistent.

This is a rename only. The pattern, both length bounds, the order of the checks and the alert text stay exactly as they are. I'm leaving alone other ideas, such as hoisting the regex into a shared static field, so behaviour and scope don't move. A test should confirm that "ab" and "a_b" are still rejected and that a 3–30 character alphanumeric name still passes.